Screens that show who is signed in, whether a user profile or an employee profile, need a sign-in name in brackets and, for employees, a readable full name. Today the profile models offer neither. So each screen has to piece the name together itself, and the results disagree or break when a name part is missing.

The user profile class exposes cUserID and the hashed cLocalPassPin. The employee profile class carries EmpID along with cFirstName and cLastName. Neither class has a single property a screen can bind to for the bracketed login name, and the employee class has no combined name. I want a read-only cLogin on both classes, returning cUserID for users and EmpID for employees, so the views can bind the same property name whichever profile type is behind them. I also want a cName on the employee class.

These are computed values, so both need [Ignore] to keep the storage layer from treating them as columns. For cName I'll treat a null first or last name as empty, then trim, so a single name doesn't come out with a stray leading or trailing space. A test should check cLogin on both types, plus cName with both parts, with only one part, and with neither.